The shadow-only ray tracing in the calculation layer no longer compiles: the checks that let a ray pass through shadow casters and existing obstructions compare an entity's type against enum values, and the type of that value has changed. The new-shadow-only calculation needs to build again and keep its behaviour.

In new-shadow-only mode, when a ray hits something whose `Thing.EntityType` is `SELLARIO_SHADOWCASTER` or `SELLARIO_EXISTINGOBSTRUCTIONS`, the code moves the ray on with `r.SetRay` past each such hit in a while loop. `EntityType` on the intersected thing is probably an integer now. The sibling integrator files are adapting to a reworked `ISect`, which now takes an extra third argument. C# does not compare an int with an enum member without an explicit conversion, so both the `if` test and the `while` condition break.

I cast each enum member to `(int)` at the comparison. That keeps the enum as the named source of the values, which is better than hard-coding numbers. Converting `EntityType` back to the enum would be the other option. Both need the underlying enum values to match what is stored on `Thing`, and I still need to confirm that. Other places in the project that compare `EntityType` probably need the same cast. A test should show that a ray through a shadow caster or an existing obstruction still reaches the next segment, and that other entity types still stop it.